The local flag that records a "show/always_conv" entry in the condition-evaluation routine has an opaque name, `b_now`. That name says nothing about what the flag does, so the final forced-pass check is hard to follow. Rename it so its purpose is obvious, with no change in behaviour.

In the condition evaluator, `b_now` starts false. It becomes true when a script entry has str "show" and op "always_conv". At the end it is combined with `always_show` to force `ret` to true. The comment next to its declaration already explains it as "Set by show/always_conv", which shows the name does not carry the meaning. Naming it `always_conv` after the op string that sets it makes the final `always_show & always_conv` check read for itself, and it sits well beside `always_show`.

This is a pure rename, so I touch only three places: the declaration, the assignment in the "show" branch, and the final check. I leave the non-short-circuit `&` alone, because the existing comment notes it acts the same as `&&` on bools. Before renaming I still need to check that no other local in this method is already called `always_conv`, or the rename would clash. A test only needs to confirm that results are unchanged: `ret` is forced true only when both flags are set.